The touch-driven test helpers build Input System touch events using the bare name `TouchState`. That name is probably ambiguous, or resolves to the wrong type, once another `TouchState` is visible from the `SeltaVik` namespace. The result is that the simulated-tap, drag and finger helpers break or may send the wrong state. They should always send Input System touchscreen state, whatever other types share the name.

Right now `PremiumUiTap001` queues a Began and then an Ended event through `InputSystem.QueueStateEvent`, both built with `new TouchState{...}`, and relies on name lookup to reach the Input System's low-level struct. `TouchPhase` is already written out as `UnityEngine.InputSystem.TouchPhase`, and that looks like the same kind of clash. I think `TouchState` has now hit the same problem, probably because some type with that name is reachable from `SeltaVik`. I'll spell it out as `UnityEngine.InputSystem.LowLevel.TouchState`. A using alias at the top of the file is tempting, but members of the enclosing `SeltaVik` namespace are probably looked up before a compilation-unit alias. The alias could therefore still lose, so full qualification is the dependable choice and matches how `TouchPhase` is handled.

The same bare construction shows up in the drag helper, the LOOKS-route taps that use ids 851 and 852, and `FingerState`, so those need the same edit. I'll also search the rest of the project for other unqualified uses. Nothing about behaviour should change: the fresh `premiumTouchId001` per tap, the `-1.0` time argument, the pressures and the frame waits all stay as they are. The check is that the project compiles and that the existing touch assertions, such as "Actual touchscreen UI event opens LOOKS route", still pass.